The generated data-access classes mark their Shared query and update methods with the Overloads modifier, and even the order varies: some say "Overloads Shared", others "Shared Overloads". These classes are NotInheritable, and the keyword only matters when hiding base-class members, so it adds noise and suggests inheritance that isn't there. It also makes every same-named method in a class depend on the others' modifiers. I want the modifier dropped from these methods so the declarations are plain and consistent. Method names, signatures and behaviour must stay exactly as they are.

Each data-access class here is a Partial Friend NotInheritable class with families of Shared methods: GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and, in the log-type class, Update. Many share a name and differ only in parameters. One takes no filter, one takes a ParamArray of SqlParameter, and one takes a key such as intProductPackagingID or guidOperatorID. Every one of them is declared with Overloads, sometimes before Shared and sometimes after it.

In VB the Overloads keyword is optional when a class overloads its own members. Its real job is to hide a base-class member by signature. These classes cannot be inherited and derive from nothing of ours, so there is nothing for it to hide. It changes nothing about which method a call reaches. What it does add is a consistency rule: if one member of a name is declared Overloads, every member of that name in the class must be too. That rule crosses partial boundaries, which makes the keyword a liability rather than documentation.

I could go the other way and make the keyword uniform everywhere, but that keeps a modifier with no effect and still means new generated members must remember to carry it. Removing it removes the rule entirely. I'll take Overloads out of every declaration in these classes and leave the access level, Shared, parameters, return types, XML comments and bodies untouched.

The main thing to watch is the partial classes. Each of these files is one part of a partial class, so other parts may declare more overloads of GetDataRow, GetDataSet, Update and so on. If any of those still say Overloads while I strip it here, the compiler rejects the class because the same-named members disagree. So I have to search every part of clsRalbetoDbProductPackaging, clsRalbetoDbsOperator, clsRalbetoDbLogType, clsRalbetoDbSpotlessItems and any similar class, and remove the keyword from all members that share a name. It's probably simplest to drop it across the whole data-access layer in one pass. I should also check whether any of these classes inherit from something after all. If one does and a base member shares a name, dropping Overloads would switch the default to Shadows by name and hide the base overloads. That would need a closer look.

Overload resolution itself shouldn't move. Calls such as GetDataRow(conn, tx) still prefer the two-argument form over the ParamArray form with an empty array, as before. A call passing an Integer still binds to the ID overload rather than the SqlParameter ParamArray. None of that depends on the modifier within a single class. The methods' documented behaviour also stays as written in the comments: returning Nothing when no row matches, wrapping failures in an ApplicationException, and treating an empty ParamArray as no WHERE clause.

Verification is mostly the build. Every partial class has to compile with no errors about mismatched Overloads and no new warnings. Beyond that, a few existing calls should still bind to the same overload: GetDataRow with a connection and transaction only, with SqlParameter arguments, and with an integer key on ProductPackaging. Each should return the same row as before, including Nothing for a missing ID. One Update call on the log type should still update its row as before.